The printing and e-mailing code picks a print template by comparing the document type read from the result grid's w_Typ column against bare numbers: 21 selects template 104 and 2 selects template 101, and anything else gives 0. Nothing says what 21 and 2 mean, and the same comparison is copied across many handlers, so a reader cannot tell which document kinds get a special template. I want these checks to name the retail sale invoice and sale invoice document kinds explicitly. Printing behaviour must stay exactly as it is.

Every print and send path in this form follows the same pattern. It reads dokTyp from the current grid row's w_Typ column. It calls DataInterface.SetPrintTemplate with the document type mapped to a template id and true. It does the work through m_SubiektGT.Dokumenty.Wczytaj. If bTemplateChanged is set, it calls SetPrintTemplate again with the same mapping and false. There is also a small helper that takes both the previous dokTyp and a new nTyp. It restores the old template when one had been switched, then applies the template for nTyp. The mapping itself, 21 to 104, 2 to 101 and otherwise 0, is written out inline at every call site.

The trouble is that 21 and 2 are Subiekt GT document type codes written as bare literals. The project probably already has an eDokumentMode enum whose gtaSaleRetailInvoice and gtaSaleInvoice members stand for the retail invoice and the regular sale invoice. I want the comparisons to use those members, cast to int because dokTyp is an int taken from the data view. Before I switch, I have to check that gtaSaleRetailInvoice really equals 21 and gtaSaleInvoice really equals 2. If either differs, the behaviour changes silently, and the wrong template or no template gets applied. That check is the whole risk of this change.

I could pull the ternary into one private method that maps a document type to a template id. That would remove the duplication, and the code clearly invites it. I am keeping this change narrower, though. I only swap the literals for enum members at every call site, which keeps it a mechanical rename that is easy to review and holds no risk of changing control flow. The template ids 104 and 101 stay as literals. They are template identifiers, not document types, and the enum does not cover them. Giving them names would be separate work.

Consistency across all the sites matters more than anything else here. Each SetPrintTemplate call with true has a matching call with false that restores the template. If I converted one side of a pair and made a mistake on the other, the template could be switched for one type and restored for another. So I update every occurrence: the single-document print, the print preview path, the helper taking nTyp, the selected-documents print, and the e-mail path. In the e-mail path the template is changed only when a PDF attachment is required. After the edit, no comparison against 21 or 2 should remain in these handlers.

Edge cases stay as they are. Any document type other than the two invoices still maps to 0, and I pass that value through to SetPrintTemplate unchanged. I am not touching how 0 is handled, or how bTemplateChanged is used to decide whether to restore the template. In the multi-document handlers, dokTyp still comes from the current row only, not from each iterated row. I leave that as it is, because this is a naming change.

To verify it, a test should check that the template id chosen for each document type is identical before and after. A retail sale invoice must still get 104, a sale invoice 101, and every other type 0, in both the apply and restore calls. It would also help to have a direct assertion that the two enum members, cast to int, equal 21 and 2. That way a later renumbering of the enum would surface as a failure instead of a wrong printout.